The QueryBuilder source file in DORRATRO.ASPNet.WebControls.QueryBuilder fails to compile. It refers to types and static helpers from namespaces it does not import, such as web page, filter query, query node, export and the shared Basics helpers. These references need to resolve so the project builds again.

The file imports DORRATRO.Basic, DORRATRO.DB, DORRATRO.DB.Catalog, AjaxPro and the QueryBuilder builder and structure namespaces. Its body probably uses types from DORRATRO.DB.WebPages.Pages, DORRATRO.DB.Filters.Query, its Nodes sub-namespace and DORRATRO.DB.Export. It probably also calls members of DORRATRO.Basics without qualifying them. None of these are imported now, so the names do not resolve. Other files in the project are getting the same cleanup: missing imports such as DORRATRO.Reflection and DORRATRO.Logging are added, a stale import is dropped, and an alias is used where a plain namespace import would bring in too much.

I add the four namespace imports and a `using static DORRATRO.Basics`. That is less invasive than qualifying every call site. The static import could make some calls ambiguous with same-named members already in scope, so that still needs a look. The test is simply that the project compiles with no unresolved names and no new ambiguity errors.